The test for releasing a kaiju from its garrison presses the "set free" button without first checking that the button is usable. A disabled button may still react when activated from code, so the test can pass even when a player could not click it. The test should run with pack 19 shared, so the garrison buttons list their costs. It should confirm that the button is enabled, and only then press it and expect the release confirmation.

Right now the test opens MetaPanelKaiju for the kaiju and finds the GarrisonActionButton whose action is named "GarrisonActionSetFreeKaiju". It calls ActionButton.Activate and then checks that MessagePanel shows "%ConfirmOrderReleaseKaiju". Nothing checks the button's enabled state, and Activate probably does not check it either. So the test says nothing about whether a player could press the button. The buttons also behave differently when pack 19 is shared: they list their costs. Pack 19 has no store id of its own, so in the test Steam stub I share it by subscribing uint.MaxValue through SteamAPI.SteamApps. I do that before screen.Show so the panel is built in that state.

After finding the button I call RefreshCanExecute so its enabled state is worked out now. Then I assert ActionButton.AgeTransform.Enable before I activate it. The unsubscribe goes in the existing finally block, before the Hide, so the shared pack does not carry over into other tests whatever the outcome. The test should pin down three things: the button is enabled in this setup, the confirmation panel becomes visible, and it carries the release message text.